The site map loader produces wrong parent paths when a node's second attribute value contains a slash. After such a node's children are processed, the siblings that follow inherit part of that value in their path. The loader also keeps the site map file open after reading it. Paths should come back exactly as they were before each child segment was added, and the file should be released once it is loaded.

Both getIRPDtos and getEntIFTADtos build the parent path by appending "/" plus the node's second attribute value. They recurse into the children, then try to undo the append with parent.Remove(parent.LastIndexOf("/")). That only works if the appended value has no slash of its own. If the value is something like "a/b", the last slash sits inside the value. Only "/b" is removed, and every later sibling gets a path with a stray "/a" in it. So I'll undo exactly what was appended: remove from parent.Length minus the value's length minus one, which covers the separator plus the whole value. This works whatever the value contains. When parent starts empty it returns to empty, which matches the current behaviour. The same fix goes in both methods, since they share the pattern.

Separately, the XmlReader returned by XmlFileUtility.getXmlReader is never disposed, so the underlying file probably stays locked until finalization. I'll wrap the load in a using block. The document is fully loaded by then, so later navigation of xmlDoc is unaffected. A test should use a site map where a parent node's second attribute contains a slash and has a following sibling, and check that the sibling's parent path is unaltered. A second test should open or delete the file right after loading to confirm it is released.